The user list SOAP client borrows its result codes from the device maintenance service through an alias. The user list service actually returns its own set of result values, such as DUPLICATED_USER_NAME, NOT_EXIST, BUSY and NOERROR_REMAIN, in its own XML namespace. Responses therefore deserialize against the wrong enum and namespace. Any result the maintenance enum does not define cannot be represented.

The user list service should have result codes that match its schema. Callers should also be able to set the user token, timeout and URL through the service interface, so code can use the interface and not only the concrete client.

Right now this file aliases RESULT_CODE_TYPE to the enum in DeviceInformationManagement.DeviceMaintance. Every user list response whose result field uses that name is typed against the maintenance enum and its XML namespace. The user list endpoint declares its own result enumeration under the setting/user_list namespace. Its values include CANNOT_EDIT_AT_THE_SAME_TIME, DUPLICATED_USER_NAME, AREADY_EXIST, NOT_EXIST, BUSY_ANOTHER_OPERATION and others. XmlSerializer maps enum values by name. Any of these that the maintenance enum lacks would probably fail to deserialize, and the shared type also hides which service a code belongs to.

The fix is to drop the alias and declare a RESULT_CODE_TYPE inside this namespace. I give it an XmlTypeAttribute pointing at the user_list namespace and list the members exactly as the schema spells them. That includes the odd AREADY_EXIST and INTER_ERROR, because serialization matches on the literal names. I could extend the shared maintenance enum with every service's values, but each service's set differs. The authentication/authorization setting service needs ERROR and DEVICE_RSLT_* values, and account management needs only three. A union enum would mix namespaces and let invalid values appear valid. So each service namespace gets its own enum, and the same alias is dropped in the sibling authentication/authorization files.

Because the new enum sits in the same namespace, unqualified RESULT_CODE_TYPE references in this file resolve to it with no other edits. Callers elsewhere that compare a user list result against the maintenance enum will stop compiling and have to be updated. I still need to search for those. I also add UserToken, Timeout and Url to IUserListService, which lets consumers configure the client through the interface. The concrete client probably already exposes these members with matching types, but that needs a look. Any other implementations or test doubles of the interface must gain them too.

A test should deserialize user list response envelopes carrying values that only the user list schema defines, such as DUPLICATED_USER_NAME and NOERROR_REMAIN. It should confirm they map to the right members. It should also check the enum's XML type namespace is the user_list one. A compile-level check that IUserListService exposes the token, timeout and URL would catch implementations that were missed.